When a limit set is copied from another record, either through CloneFromSource or through LoadFromLimitSet, the computed range values are not brought up to date. They keep their old values until some range input changes later. LoadFromLimitSet also leaves RangePercentage uncopied. A copied limit set should carry the source's range percentage and show correct range values right away, and anything bound to those values should be told that they changed.

At present both copy routines assign the backing fields directly, so no setters run and no notifications go out. CloneFromSource copies LimitSetId, LimitUOM, UseEqualTo, rangePercentage, targetValue, rangeCompareType and the other inputs. It never recomputes the range values, so they stay stale until a later property change triggers that work. LoadFromLimitSet copies a similar set of fields but skips LimitSetId and RangePercentage, and it also leaves the range values alone. After a load, the object holds a new target and compare type with the old percentage and old computed ranges. That combination is wrong.

I want to keep the direct field assignment, so one copy does not fire a notification for every field. After the inputs are set, I call ComputeRangeValues once in each method. Going by the comments I am about to write, that call recomputes the range values and raises their notifications and the display text's. I still need to confirm this in its body. LoadFromLimitSet should also copy rangePercentage, and it must do so before the computation. LimitSetId stays skipped on purpose, and the missing null check in LoadFromLimitSet stays as it is.

I also need to make sure ComputeRangeValues copes with the copied state, for example a zero percentage or unset values. A test should load or clone from a source whose inputs differ from the target's. It should then check that RangePercentage matches the source, that the range values match a fresh computation, and that change notifications fire for them.